The relation classes resolve inheritance info for each side of a relation by passing their entity lookup strings through the `StringDecryptor.Decrypt` helper. That helper is being retired in favour of a differently named string-decoding routine. Until the relation classes are moved over, the build breaks or two helpers coexist. The relation classes, including `LogActionType`'s relation to `LogAction`, should use the new routine and resolve exactly the same inheritance info as today.

In the relation to `LogAction`, the code builds a one-to-many `EntityRelation` with `LogActionType` as the start entity. It pairs `LogActionTypeID` on both sides, then asks `InheritanceInfoProviderSingleton` for inheritance info on each side. The PK side passes true and the FK side passes false, and each lookup string goes through `StringDecryptor.Decrypt` first. The only thing that needs to change is the helper call. I'm switching to the replacement decoding routine rather than keeping a forwarding wrapper around the old name, so there is just one way to turn these literals into names. The other relation classes, such as the deal state, deal item, product-group and log action ones, get the same treatment so none of them still depends on the old helper.

The encoded literals and the true/false flags stay exactly as they are. The new routine has to produce the same entity names from the same inputs, or `GetInheritanceInfo` will quietly return nothing for one side. Any remaining callers of `StringDecryptor` elsewhere in the project still need a look before it can go. A test should build this relation and confirm that both `InheritanceInfoPkSideEntity` and `InheritanceInfoFkSideEntity` come back the same as they did with the old helper.